The invite-friends panel works correctly, but its code is hard to read. Local variables have generic names such as userDatas and transforms, and the logging calls wrap their arguments in explicit object arrays. This is part of a wider readability pass over the UI panels. The goal is code that says what it means, so it is easier to review and maintain. Runtime behaviour, logging output and invite flow must stay exactly as they are.

In OnAccept, the panel walks this.items and collects each selected item's User into a list called userDatas. It logs the minimum and the count, and returns early if a positive minimum is not met. If anything was chosen, it passes the array to userManager.InviteFriends and clears acceptCallback, and in either case it then hides the panel. The list-building method names the friends list's Transform "transforms", which suggests a collection when it is a single transform. The logging calls pass new object[0] and new object[] { ... }, which is noise if Utils.WebLog takes a params array. I should confirm that signature before simplifying. If it does, the compiler builds the same array, so the log output stays the same.

I am choosing plain renames over restructuring. The name selectedFriends says what the list holds, and friendsListTransform says which transform it is. I could rewrite the selection loop as a LINQ Where/Select. That would change allocation patterns and go beyond this pass, so I keep the foreach with its continue. The conditions stay character-for-character equivalent: minimum > 0 with Count < minimum, and Count > 0 before inviting. The instantiation, parenting, position and scale lines also keep their order.

The sibling popups and panels get the same treatment. No behaviour test should change. Worth pinning down: selecting fewer than the minimum keeps the panel open, selecting zero with no minimum hides it without inviting, and the friend list still rebuilds under the same parent.